The baseball manager script, and several menu and popup scripts alongside it, still write `as GameObject` after every `Instantiate` call. The compiler and IDE flag these casts as redundant, which buries useful warnings. The casts also suggest that the result might not be a `GameObject`, which misleads anyone reading the spawn code. Please remove these needless casts throughout this script so the instantiation code reads cleanly and the warnings go away. Nothing about what gets spawned, where, or how it is parented should change.

Every place in `baseBallManager` that creates an object calls `Instantiate` and appends `as GameObject`. That covers the batter, pitcher, balls, defenders, catcher, runners, referees, item manager, naming panel, hit effect, stadium floor, sky and the home-run airship. The argument passed in is always typed `GameObject`. In some calls it is an element of `m_gameObjectPrefab`. In others it is `load_object`, `namingObj` or `HitObj`, or the direct result of `AssetBundleManager.GetInstance().LoadAsset_GameObject(...)`. Each result goes into a `GameObject` variable or field.

Given a `GameObject` argument, C# overload resolution picks Unity's generic `Instantiate<T>` with `T` inferred as `GameObject`. That overload is preferred because the identity conversion beats the conversion to `Object` that the non-generic overload needs. So the expression is already typed `GameObject`, and the `as` does nothing except trigger a redundant-cast diagnostic. `LoadAsset_GameObject` probably returns `GameObject`. A sibling script drops an `as GameObject` applied straight to its result, which supports this, but I should confirm the signature before relying on it for the single-argument stadium, sky and airship calls.

The fix is simply to delete the suffix. I could swap `as` for a hard `(GameObject)` cast instead, as the challenge popup scripts do today. That is just as redundant, though, and those scripts are being cleaned the same way. I could also use `var`, but the explicit `GameObject` declarations such as `GameObject tempobj3` help readability in a long method, so I keep them. I deliberately leave everything else alone: positions, rotations, the parenting to `transform` or `UICameraTran`, the layer setting and the `GetComponent` lookups. The odd trailing `; ;` on the naming-panel line in the loading path is harmless, and I leave it out of scope.

On edge cases, `as` could in principle have turned a type mismatch into a silent null. With the generic overload no mismatch is possible, so nothing that previously became null will now throw. A null prefab, for example a failed asset-bundle load for the stadium or the airship, fails inside `Instantiate` itself either way. Unity probably rejects a null original with an exception, so removing the cast does not move where that failure surfaces. The guarded paths that check `namingObj != null` or `HitObj != null` stay guarded.

Other scripts get the same treatment for consistency: the challenge stage info and challenge popup scripts, and the menu pitcher and batter scripts. Some of those also shed `(GameObject)` casts, a `(float)` cast on a divisor next to a float operand, and `(int)` casts on an index that is already an int. Those are separate redundancies of the same kind. This file only needs the `Instantiate` casts removed. I should grep the rest of the project for any remaining `as GameObject` on `Instantiate` calls that the other changes miss.

There is no logic to unit-test here. The meaningful check is that the project compiles cleanly without the redundant-cast warnings in this file. A play-through should also show the same result. Entering a match, both the prefab-array setup path and the asset-bundle loading path should spawn batter, pitcher, balls, all defenders, runners and referees under the manager. The naming panel should appear under the UI camera, and in home-run battle mode the airship should still load with its fire effect repositioned.